The player host still imports a set of application infrastructure namespaces (configuration, container, controls, event args, extensions, model, service) even though the shared extension helpers are now used from the base player library. I want the host to pick up those helpers from the same place as the other player views, and to drop imports it no longer uses, so everything builds against one set of helpers.

Today the host file imports seven Zaldalin.Lanbevik.Playerapp.Infrastructure sub-namespaces alongside Infrastructure.Enums. The player views that go with this work, such as PopupOptions, PopupMessageBox and RecentVisitedRadioControl, call helpers like IfNotNull from Zaldalin.Solsavan.baseplayer.infrastructure.extensions. They get event args and objects from other namespaces. The host should resolve its extension calls the same way. If it keeps importing the old Infrastructure.Extensions, it risks ambiguous extension calls wherever both namespaces define the same helper. It also keeps a dependency on code that is probably being moved. I could alias one namespace or qualify each call, but swapping the import is simpler and matches how the other views are written.

I keep Infrastructure.Enums and drop the rest. Each remaining type reference in the host still needs a check that it resolves. That covers anything from Configuration, Container, Controls, Model or Service, and event args types that may now come from baseplayer.infrastructure.eventargs. For any that don't resolve, I add the right import back rather than guessing. A test should confirm the host builds and that calls like IfNotNull still behave the same, with no change in how handlers are raised.